The cross-reference view plug-in imports namespaces it does not use: online UI, documents, UI, PLC logic objects, watch lists and the IEC text editor plug-in. This makes it look tied to those components. Its sources should import only what they actually use, so its real dependencies are clear.

This file and two sibling files in the CrossReferenceView namespace share the same header of using directives. Besides Core.Commands, Core.OnlineHelp, Core.Components, Core.LanguageModel, Core.Resources, System.Drawing, Core, DeviceObject, Utilities and LanguageModelUtilities, they also import Core.OnlineUI, Core.Documents, Core.UI, PlcLogicObject, WatchList and IECTextEditorPlugin. The plug-in's types probably get what they need from Core, the language model, Components and Commands. So those six imports look like leftovers that suggest dependencies the code does not have.

I will drop exactly those six directives from each of the three files and keep the rest, rather than pruning everything by hand and risking a directive a file still needs. The main risk is an extension method or type that resolves only through one of the dropped namespaces. A clean build of the plug-in is the real check. If nothing else still uses them, the matching assembly references of the project probably need a look as well. No behaviour changes, so no new test is needed beyond compiling.